The deadly-throw path in the inventory window passes an unexplained literal 32 to the throw cursor to mark the throw as special. That opaque number is easy to break and hard to read. The cursor should get the real deadly-throw talent identifier, so the intent is clear and stays consistent with how talents are named elsewhere.

When a weapon is throwable and marked as thrown, this branch sets up the throw cursor the same way an ordinary throw does. The only difference is the fifth argument to cursorAnim.setData, which is 32L, and the comment calls it a "flag value 32". Nothing at this call site says what 32 means. I believe it is the deadly-throw talent's value, and Talents.DEADLY_THROW in Rogue.Logic.Knowledge names that value directly. Naming it makes the call self-documenting and keeps it correct if the talent numbering ever changes.

I'll pass the constant with its fully qualified name rather than adding a using directive, since it is used only here. I still need to confirm that DEADLY_THROW equals 32 and that its type converts implicitly to the long parameter. If it is an enum, it would need an explicit cast. Otherwise the behaviour should not change. A test should check that choosing a thrown, throwable weapon hands the cursor the same data value as before, and that an ordinary throw still passes its usual value.